The scripted "drag" command splits its argument string twice, once to get the target name and once to get the horizontal offset. I want it to split once and read both parts from that one result. Behaviour should stay exactly the same, and the command should be easier to read and extend.

Today the "drag" case calls arg.Split(' ') to pick the object name for Find. It then splits arg again later to parse the offset, with float.Parse and CultureInfo.InvariantCulture, which is added to strip.transform.localPosition. The two splits can't disagree today. Still, repeating the parsing is noise, and it invites drift if someone later changes the separator or adds a third argument in only one place. I'll split once into a local near the top of the case and index it for both the name and the offset. I'm not wrapping this in a helper because the other commands might parse differently and I haven't checked them.

The flow stays as it is: the null check on the UIDragScrollView's scrollView, which still prints the whole arg, then the OnPress true/false messages and the waits. A test should check that a command like "drag Name 120" still finds Name and moves the strip by 120 on x. It should also check that a name with no drag scroll view still prints the message and returns true.